The UI tests share one UI thread. When the program under test ends the message loop, for example from its exit menu, that thread stops pumping and every later test hangs. Tests need the thread to keep working afterwards and a way to check that an exit happened.

Right now the static constructor of Ui starts an STA background thread, creates the marshal Control on it and calls Application.Run() exactly once. Once the program calls Application.Exit, Run returns and the thread ends. After that, any marshalled call through that control has no loop to run on, so the rest of the "ui" collection stalls. Building a fresh thread would give a new marshal control and break the handle that everything else uses. Instead I wrap Run in an endless loop so the same thread and control keep serving calls. Each time Run returns I bump a public Exits counter. It is volatile because tests read it from their own threads.

I still need to check whether Application.Exit disposes or unbinds the plain marshal control, or only closes forms. A test should press the exit item, wait until Exits rises, and then show that a later Ui.Do call still completes. I also call Observer.ForgotExpression with a dead local endpoint before the thread starts. It is probably there to keep the program's outbound reporting away from the real service during tests, but I should confirm what it does.